The camera-based detector in PriroTia has three bugs. It throws when it initializes on an object with no Camera component. It misses objects whose bounds are tall or deep but narrow in x. Its detection sphere can sit on a far terrain hit instead of the nearest one. Detection should be robust and should match what the camera actually looks at.

In the initialization path, I fetch the Camera with GetComponent and immediately read projectionMatrix and worldToCameraMatrix to build worldToClipMatrix. If the component is absent, that throws before sceneRenderer.RefreshDetector runs. Guarding only the matrix computation keeps the rest of initialization intact, so the refresh still happens. UpdateBoundingSphere still uses _camera unguarded, which probably needs a look separately.

IsDetected uses bounds.size.x alone as the extent for the coarse distance reject. A tall, thin object, such as a tree, gets rejected even when its top is inside the sphere. Taking the max of x, y and z is a cheap, conservative fix, and I prefer it over the exact extents magnitude because it keeps the same style of test.

UpdateBoundingSphere takes hits[0] from Physics.RaycastAll, but RaycastAll makes no ordering promise. Sorting by distance makes hits[0] the nearest. I keep RaycastAll rather than switching to a single Raycast, to avoid touching other assumptions. The sort runs before the Length check, which is fine for an empty array.

Tests should pin down three things: a tall, narrow bound near the sphere is detected; with two layered terrain colliders, the sphere centers on the nearer hit; and initialization without a Camera does not throw.